SetColumnFormat in the grid setup code is hard to follow because its locals have cryptic names: one holds the columns marked as AutoIncrement and another counts formatting failures, but their names do not say so. SetValueItem also declares a flag that nothing uses. Maintainers want these methods easier to read and free of dead declarations, with no change in how grids are formatted or how errors are reported.

SetColumnFormat walks the format rows in the DataView. Each AutoIncrement column it finds is appended to a string array called colI through ecExtender.ecAppendStringArray. After the loop, that array is written once to the grid tag under "AutoIncrementedColumn", and only if it is non-null and non-empty. Inside the catch, a counter called cntCall gates the MessageBox with `<= 1`, so only the first two failures show a dialog and it increments every time. The comments already describe both roles. The names do not, so a reader has to work back from the comments. In SetValueItem, retctulVal is declared and, as far as I can tell, never read or assigned, so it is dead and probably earns a compiler warning.

I'm doing a pure rename: colI becomes autoIncrementColumns and cntCall becomes failureCount. I'm keeping the structure exactly as it is. I considered rewriting the counter check as `< 2` or pulling the limit into a constant, but that reaches past naming and risks changing behaviour for no gain, so the `<= 1` comparison and the increment after the show stay untouched. The null-and-length guard before the tag write stays too, since a grid with no AutoIncrement columns must not overwrite a list that general settings set. I'll remove retctulVal after confirming nothing else in SetValueItem uses it.

Every use of each renamed local has to change together: the declaration, the append, the guard, and the final tag write for the array, and the comparison and increment for the counter. Nothing outside the method refers to them. The check is that the project still compiles. A test could check that two AutoIncrement rows produce a two-element AutoIncrementedColumn tag, and that three failing rows produce exactly two message boxes.